Updating an appointment-class callback record in TS46_05_AppointClass_CallBack matches the row by its TID alone, without regard to which school the record belongs to. In a multi-school system, an update should only ever change a record owned by the school making the request. The same school scoping is wanted across the other DAL update methods, so records stay within their own school.

Right now the update method builds "update [TS46_05_AppointClass_CallBack] set ..." and filters only on [TID]=@TID. It passes six parameters, with TID at index 5. Nothing ties the row to the caller's school. The entity already carries a SchoolID, so I can add "and [SchoolID]=@SchoolID" to the where clause. I then append a VarChar(50) parameter at index 6 and fill it from pEntity.SchoolID. SchoolID stays out of the SET list, so an update cannot move a record to another school.

I could check ownership in the business layer first, but that costs an extra query and leaves a window between the check and the write. Putting the condition in the same statement keeps it to one round trip. I'll apply the same change to the other DAL update methods, such as MS03_Role, TS46_02_FollowRecord and TS61_02_OrderFollow.

One edge case is a caller that never sets SchoolID. A null value would probably make the command fail for a missing parameter, and a DBNull value would match no rows. The callers that fill the entity before calling Update need a look. A test should check that a matching TID and SchoolID updates one row, and that a matching TID with a different SchoolID updates none and leaves the row unchanged.